When a player opens an event such as Seven Day from its entry in the City's top bar, that entry's red-dot flag should go away. The other entries, such as Service Gift, should keep their flags. Today the flag update is not reliable. The dot can stay on an event the player has already opened, so the notification means nothing.

Right now `OnUpdateFlag` builds the path "AnchorTop/SubNavigations/" + name + "/Flag" each time the model sends an "UpdateFlag" notification. It then calls `UnityHelper.GetObject` to find the object before setting it active or inactive. That notification most likely arrives while the event module is in front of the City, and the target may already be deactivated. A search at that moment is fragile, and it probably misses objects that are inactive or whose parent is hidden. Turning a flag back on later would have the same problem, because that flag is inactive by then.

My plan is to resolve each Flag once in `Start`, while the City has just been built, and keep the references in a dictionary keyed by entry name. The handler then just looks up the name. I could make `GetObject` search inactive objects as well, but that helper is probably used widely, and I don't want to change its behaviour for every caller.

There are two edge cases. A name that isn't in my list of flagged entries will now throw rather than have its Flag looked up by path. A Flag missing from the prefab is stored as null and only fails when it is toggled. An entry hidden by `OnUpdateVisible` is fine, because the reference is kept.

The Seven Day test should open the City, click the entry, and check that its Flag is gone while Service Gift's Flag is still there.